The doc comments on BonusStatus take more lines than they need. The class summary and the "Null until the first pick" note on Result are spread over several lines. Other server-data wrappers are being tidied at the same time. They should be short and uniform, like one-line summaries, so the wrapper classes read consistently. Behaviour must not change.

BonusStatus wraps the bonus.status and bonus.select answers. Its summary says two things over two lines: where the data comes from, and that it holds the triggering prize, the custom data and, after the first pick, the result. That second part only repeats what the properties InitialPot, SlotPrize, Custom and Result already say by their names. Result's own summary, "Null until the first pick", sits in a three-line block even though it fits on one line. Other wrappers such as SlotMachine are being reduced to one-line summaries, so this file should match them.

I'll keep the single fact that matters about the class, namely that it is the running bonus game as the server sends it in the bonus.status / bonus.select answers. I'll drop the rest, and I'll put Result's note on one line without changing its wording. The properties, the constructor and the namespace stay exactly as they are. Only comments change, so no test has to pin anything down beyond the project still compiling. The bonus tests exercise the flow that fills this data anyway.